The command-driven host session lets a script do things a player never could. A "select" on a dropdown sets its value even when the dropdown is disabled, as it is on a past day. A "drag" delivers a row to a field even when either object is hidden. The screen listing also skips disabled dropdowns entirely, so a locked choice is invisible in the output.

Wanted: both commands refuse actions the player cannot reach, with a clear message naming the object. The screen shows locked dropdowns with their current choice, marked as locked.

Today the "select" case in Execute finds the object and writes straight to `Dropdown.value`. It does not check whether the dropdown or its object is enabled. `Drag` builds a `PointerEventData` and calls the begin-drag, drag, drop and end-drag handlers directly on the two objects, whatever their state. In a real UI the event system never sends pointer events to inactive objects, and a disabled dropdown takes no clicks. So the session reports successes that gameplay cannot produce, and tests built on it can pass for the wrong reason. A plan edited on a past day is the obvious case.

For the dropdown I want to check `isActiveAndEnabled` rather than just `enabled`. It covers both the component being switched off and any parent being hidden. I will put the check in a small helper so the switch case stays one line like its neighbours. It throws an `InvalidOperationException` saying the dropdown "is locked" and leaves the value untouched. I could clamp or silently ignore instead, but silence is what makes tests misleading, so an error is better. How that exception reaches the caller still needs a look: whether the switch sits in a try that writes an error line to the output, or whether it propagates to the test. Either way the value must not change.

For `Drag` the right test is `activeInHierarchy` on both the row and the field. The objects have no single "enabled" flag, and a drop target inside a hidden pane must count as unreachable. When one is inactive, the message names that one. When both are inactive, it names the row, since the row is checked first in the expression. I want to keep the handler calls themselves unchanged. The check only guards the entry point, and I will note in the summary comment why: no handler reaches an inactive object.

The screen listing is the other half. `Walk` only lists dropdowns whose component is enabled. That hides exactly the state a tester now needs to see once selects on it are refused. I will list every dropdown on an active object, show its current option as before, and append " (locked)" when the component is disabled. The `activeSelf` early return in `Walk` stays, so dropdowns under hidden objects remain unlisted, and that matches what the player sees. This does change the diff output: a dropdown that becomes disabled now shows as a changed line rather than a removed one. Existing expectations on screen text may need updating, and other test expectations should probably be checked for the new suffix.

While I am in the file, I will also brace every single-statement if and foreach. The file is mixed now, and the new code uses braces. The affected tests follow the same style, so the change stays consistent. It is purely cosmetic and should not alter behaviour.

Tests should cover the following. A "select" on a disabled dropdown, such as a past day's training choice, fails with the locked message and leaves `value` as it was. The same dropdown appears in the screen with its option text and " (locked)". A "select" on an enabled dropdown still takes effect. A "drag" where the field or the row is inside an inactive pane fails naming that object, and no drop handler runs, so the players stay where they were. Existing drag flows between visible rows and fields must keep working unchanged.